In the colour-button gimmick's success check, the answer-building code casts integer literals to int (for example, multiplying by (int)1000). The casts do nothing and make the arithmetic harder to read. The code should read cleanly and give exactly the same result.

IsSuc builds a four-digit value from m_ChangeTexList[0..3].m_NowNo. It weights the entries by 1000, 100, 10 and 1 and then compares the result with m_AnsNo. The literals 1000, 100 and 10 are already int, so the (int) casts have no effect. Dropping them leaves the types and values unchanged, and the arithmetic stays integer.

I leave the logic alone on purpose. The comment inside the calculation notes that each m_NowNo must stay within 0–9 to form a valid digit, and that assumption still holds as before. I could also rewrite the sum as a loop over powers of ten, but that would be a larger change than this cleanup needs. If there is a test for IsSuc, it should confirm the same outcome as before, for example that the entries 3, 1, 4, 2 give 3142.